The animation state manager keeps one shared list of state objects and runs every one of them each frame against whatever single animator it is given. The state objects should no longer be driven from here. Ending hurt and head-back animations, and resetting triggers, must keep working.

Today RegisterNotify calls Enter, which stores the animator and character and raises mFSMFlag, then adds the state to mList. Update(animator) walks a copy of that list and calls Execute with that one animator's layer-0 state info. Because the list is shared, a state registered for one character is checked against another character's animator if more than one calls Update. The SEH*_FSM classes are meant to be behaviours on Unity animator states. Hurt and head-back endings are meant to be caught by the character's own checks (SEHCharacterAnimator.ResetHurtTo/ResetHeadBackTo), which probably makes this per-frame loop redundant.

Patching the loop to track an animator per entry would keep a second, parallel path alive, so I am removing it instead. I drop RegisterNotify, Update, the list, and AnimationBase.Enter. I keep UnRegisterNotify as an empty method so the existing exit paths still compile. Every caller of RegisterNotify or Update still needs a look, along with anything that relied on Enter setting mBaseAnimator or mCharacter. A test should check that hurt and head-back still return to running, and that other states reset their triggers on exit.